The flashlight item script still refers to enum members from an older item, location and map vocabulary. Examples are the wield rating OneHandedUnsusable, the damage type Blunt, the value VeryValuable, the loudness Quiet, zoning types like Suburb and Park, room purposes like Industrial and Bedroom, and visibility weights like FlippinAwesome. The other item scripts are moving to a smaller, consistent set of names. The flashlight definition should use that same vocabulary so it loads alongside them, and so its stats and where it spawns read the same way as every other item's.

Right now the flashlight's weapon properties set WieldRating to OneHandedUnsusable and MeleeDamageType to Blunt. The item itself is VeryValuable, Heavy, and Quiet when used. It has two distribution rules: Suburb/Industrial and Park/Bedroom. Both are Common with min 1 and max 1, and both use the visibility triple FlippinAwesome, Common, UncommonButNotRare. These names belong to a vocabulary the sibling scripts are dropping. The frying pan, baseball bat and welder now use the WieldRatings.Easy / MeleeDamageTypes.Crushing pair and Loudness.Low/Medium. Their visibility weights are High/Low, zones are Residential and Commercial, and purposes are Eat, Sleep and None. Once the enums settle on that vocabulary, the old member names here probably stop resolving, so this file has to move with the rest.

Each old name needs a nearest equivalent in the new set. For the weapon, I use Easy and Crushing, the same pair the other blunt items now use. The value becomes VeryGood (the welder also uses it in place of Expensive) and loudness becomes Low (the frying pan's replacement for Quiet). Weight stays Heavy; GameItemWeights.Heavy is still used and I leave it alone. Zoning collapses to Residential for both rules. Industrial maps to Produce and Bedroom maps to Sleep. Both rules are now Residential, but they target different purposes, so they don't duplicate each other. The visibility triple becomes High, High, Medium. The old first and second weights were distinct, so that mapping is a judgement call on my part, not a mechanical rename. Rarity, the min/max counts, durability and the texture name stay exactly as they are.

I keep the file's existing fully qualified style, ItemManager.Item... and Tortevik.LocationManager.Location..., rather than switching to using static. The qualified paths still compile, and changing style would grow the edit without changing behaviour. Other files took the using static route, but that isn't required here. Still, I should check whether this file has any using lines for namespaces that no longer exist. The other scripts dropped lines like using Tortevik.ItemManager, so those might break here too.

To test, the script should compile against the new enums, and loading the item collection should produce a flashlight with Easy/Crushing weapon properties, VeryGood value and Low noise. It should carry exactly two distribution rules, one for Residential/Produce and one for Residential/Sleep, each Common with min 1, max 1 and weights High, High, Medium. Other item scripts not yet migrated still need the same pass.